Changing the price of a line already in the sale leaks stock. The old line's quantity goes back into stock before the below-cost and profit-margin checks run. If the user declines a confirmation or the supervisor check fails, the line stays in the sale and the stock stays raised, so stock counts drift upward. Separately, clearing the screen for a new sale keeps the previous insured party and observation text, which can end up on the next document. Both should start clean and stay consistent.

In the price-change handler I load the StockSaidaCentral line for the selected row and convert its quantity to base units with Motor.AdicionarQuantidadeUnidade. Then, for non-exempt, non-service products, I immediately call StockEntradaCentral.AumetarEntrada and StockCentral.AumetarStock. Only after that do I read the new price from Motor.Carrega.Numerario and run the two guarded checks: selling below the last cost and going past the configured margin. Each can return early after a refused confirmation or a failed supervisor check. Nothing on those paths takes the quantity back out, so every aborted attempt inflates the entry and the stock totals while the sale line stays as it was.

I could add compensating decrements on each early return, but that doubles the stock writes and is easy to miss if another check is added later. It is simpler to move the return of stock so it runs after all the checks, just before the old line is deleted and reissued at the new price. The condition on StockIsento and Produto.Servico stays the same, and qtd1 is already computed earlier, so nothing else has to change. A test should refuse each check in turn and confirm that entry and stock quantities are unchanged. The accepted path should still return exactly qtd1 once.

In the reset routine that builds a fresh NotaDebito and zeroes NumeroProformaOrcamento, TotalVenda and Desconto, CodAssegurado and Obs are never cleared. The previous sale's insured party and notes probably carry over to the next one. I will reset them to 0 and an empty string next to the other fields, and test that they are empty after a reset.